Progress bars jump around instead of showing the requested position: setting 50 twice ends up further along than 50. Reading a list-view item also returns nothing useful and can overwrite that row. Both helpers should do what their names say.

Both helpers send the wrong Win32 message. SetProgressPos sends 1027 to the control handle stored at offset 32. That value is PBM_DELTAPOS (WM_USER+3), which adds nPos to the current position instead of setting it. PBM_SETPOS is WM_USER+2, or 1026. GetListItem sends 4102, which is LVM_SETITEMA (LVM_FIRST+6). So a caller expecting to read pItem instead writes whatever is in the struct back into the list. LVM_GETITEMA is LVM_FIRST+5, or 4101. In each case the fix is just the correct message constant. The wParam/lParam usage and the return-value meaning already fit the intended messages.

Callers that rely on the current cumulative behaviour would break, so the other SendMessageA constants in this module probably deserve a quick check too. A test should set the position to the same value twice and confirm the bar reports that value. It should also read a known list item and confirm its text comes back unchanged.